A keg or other loose item that the plug-in spawns and hands to the game's save drops out of our item file straight away. If the player quits before the game has saved, she is gone. Her line should stay in our item file until a game save actually holds her, and leave at that save so she never loads twice.

Today, when a spawned `_native` item that is not `Stock` first registers, `DWNativeItem.RegisterForSave` is called and `DWItemSaves.SaveSoon()` is scheduled. The item-file writer skips every `_native` item outright, so her line vanishes even though no game save contains her yet. I'll track whether a game save has happened since she registered. A `FileKeeps` property is true for one we spawned, not yet game-saved and not `Stock`. The writer then skips `_native` items only when `FileKeeps` is false. Items the game itself loads are not `_spawned`, so they stay skipped.

The handoff belongs in the pre-save hook next to `ReportSaveList`, inside its own try. It marks every registered live item as game-saved and, if any changed, rewrites the file with `SaveAll` right away rather than `SaveSoon`. That way a quit straight after the save cannot leave a stale line. The test should show the keg's line still in slot16's file after boarding, and gone after "save".